There is no test proving that deleting a device's reads, and then a route, on a handheld database actually removes the data from the file on disk. Add coverage that reopens the file and confirms reads, routes, nodes and devices are gone, so removed data cannot come back after a reload.

HandheldDatabase exposes DeleteDeviceReads and DeleteRoute, and after Load the data lives in a typed DataSet with Device, Read, Route and Node tables. Checking only the in-memory rows would miss the case where rows are dropped from the DataSet but never written back to the file. So the test has to open the database three times on the same path. In the first, it asserts the fixture device has a single read, deletes the device's reads and checks that GetReadRows is empty. In the second, it reloads, expects zero Read rows, then deletes the first route. In the third, it reloads and expects Route, Node and Device together to have no rows.

That last check assumes deleting a route cascades to its nodes and devices. It probably does, but I still need to look at how DeleteRoute handles children, and confirm that CreateDatabase builds exactly one route holding one device with one read. No production code changes here, only this new test.